Settlement results for raft/mat foundations come out wrong. The plate flexural rigidity used in the soil-to-plate stiffness ratio R uses the wrong thickness and a squared (1−ν) term. The depth-influence correction squares the soil Poisson's ratio. Both formulas should match standard plate theory and the elastic influence factor so computed settlements are trustworthy.

The stiffness ratio R feeds the check against 0.03 that decides whether the immediate settlement gets the 0.93 reduction. The plate term num is currently MaterialE·DF³/12 divided by (1−MaterialVS)². Plate flexural rigidity is E·t³/(12(1−ν²)), so the denominator should be 1−ν², not (1−ν)². The cube should probably be taken of the plate thickness HF rather than DF, since DF reads like the foundation depth. I still need to confirm HF holds the plate thickness at this point and is nonzero. Otherwise R, and with it the 0.93 switch, can flip.

In the influence factor, the depth term is weighted by (1−2ν²)/(1−ν). The usual Steinbrenner-type factor uses (1−2ν)/(1−ν), so I make it linear in SoilVS. The two fixes are independent but sit in the same settlement path. Tests should pin num against a hand-computed D for known E, t and ν. They should also check the influence value at ν=0.5, where the depth term now drops to zero, and a case near R≈0.03.